Our UI tests repeat the same plumbing in many places. Each test reaches into the hosted main form to find the active page with a cast and an index lookup. Each test spells out its own "answer Yes" handler for confirmation boxes. Some test classes also keep private copies of small helpers for finding a list or clicking a toolbar item, and those copies have drifted apart in signature. I want these common steps to live in one shared place that every test class uses. The tests should read the same way across files and keep their current behaviour. If the way a page is hosted ever changes, we should only have to fix it once.

Every test in this licensing test class starts the same way. It hosts a form through Ui.Host and then gets the active page with ((Control)main.Current).Controls[0]. A few tests do this inline as the argument to Ui.Get<ToolStripButton> for "bAdd". Tests that expect a confirmation prompt pass f => "Yes" as the dialog handler to Ui.Run. None of this is wrong, but the same expression appears in this file, in the server management tests, and in the user and tables tests. The user and tables classes have already grown private helpers for it: Active, List, Click and Yes.

Those private helpers disagree with each other. In the user tests, List returns a plain Control that callers cast to ListView. Click there is generic over ToolStripItem, returns the item, and callers pick ToolStripButton or ToolStripMenuItem. The tables tests have a non-generic Click that looks up a ToolStripItem, plus a List that returns ListView directly. Both Click versions wait 100 ms after PerformClick. The real problem is the duplication and the drift, plus the knowledge of how MainForm exposes its current page leaking into every test.

I want one set of static helpers on Ui: Active(main), List(main, name) returning ListView, Click(main, name), and a Yes handler usable wherever a Form-to-string callback is expected. I'll delete the private copies. The only alternative the code suggests is a shared base class for the test classes. Ui is already where Host, Get, Select, Rows, Wait, Call and Run live, so static helpers there fit better and need no inheritance.

In this file the change is mechanical. Each cast-and-index becomes Ui.Active(main), and each f => "Yes" becomes Ui.Yes. I deliberately leave the existing Ui.Get<ToolStripButton>(..., "bAdd").PerformClick() calls alone rather than turning them into Ui.Click. Ui.Click would add the 100 ms wait, and these tests currently call Ui.Wait(1000) explicitly at specific points. I don't want to change their timing as part of a cleanup. Other handlers that are real lambdas inspecting or filling the dialog stay as they are, since only the trivial always-Yes ones are replaced.

For the shared Click, I'll look up the item as ToolStripItem, because PerformClick is defined there. That covers both the buttons and the menu items the user tests click. The generic version returned the item. At the call sites I'm converting, the result is discarded, but I still need to check the rest of the user tests for any caller that uses the return value before dropping it. List returning ListView removes the casts. A name that resolves to a non-ListView control would now fail inside Ui.Get instead of at the caller's cast, which is acceptable. Ui.Yes has to match the delegate type Ui.Run takes for its dialog handler, probably Func<Form, string>, so the method group converts without a lambda.

No new behaviour needs testing. The check is that the whole UI suite still compiles and passes unchanged once the private helpers are gone: listing and filtering, add, edit, cancel and withdraw flows, deleting users, and the link copy. A leftover reference to a removed private helper would show up as a compile error. That makes it easy to confirm no test class, including the ones I don't touch by hand, still calls a removed private helper.